When the external schedule editor (uran/Kouteizu) exits while the cockpit is closing or while an upload/kill confirmation is open, the app can crash with a null reference. The process's Exited handler clears the running-editor record on a background thread, and the closing and upload paths read that record more than once. Also, an older editor exiting late can wipe out the record of a newer editor that was started afterwards. I want closing and upload/kill to finish cleanly however the editor exits, and the current editor to stay tracked when an old one exits.

Today OnClosing checks RunningKouteizu for null, then later calls RunningKouteizu.Process.WaitForExit(). UploadOrKillUran reads RunningKouteizu.IsEditing, may show a confirmation dialog, and then calls ProcessUtil.TerminateUran(RunningKouteizu.AppWin, true). Meanwhile the handler attached to process.Exited runs on a thread-pool thread and unconditionally sets RunningKouteizu to null. Any of these re-reads can therefore see null after an earlier check passed. The dialog in UploadOrKillUran is the widest window, because the user can take as long as they like while the editor exits by itself.

The simplest fix that fits the code is to read the property once into a local at the top of each method and use only that local afterwards. The object itself stays valid after the process exits. WaitForExit on an exited process returns at once, and terminating an already-gone window is probably harmless, though TerminateUran's behaviour in that case still needs a look. I prefer this to locking or marshalling the Exited handler onto the UI thread, which would be more invasive. UploadOrKillUran's precondition still holds, because callers check for null before calling. The local just pins the value they checked, though a caller that re-reads could still race, so the callers deserve a glance.

The second problem is in the Exited handler. Because it clears RunningKouteizu blindly, an old editor's exit can erase a newer registration. I will clear the record only when its Process is the same process the handler was attached to. The button-enabled notifications can still fire every time. A test should cover an editor exit during the confirmation (no exception, terminate is called on the captured record) and a stale Exited event from an old process (the newer RunningKouteizu is not cleared).